When two of a player's bullets hit a bot in the same step, the kill is counted twice: the bot total drops twice and the reward is paid twice. This is worse once a second player has started, because starting a player resets the shared player list. A later bot scenario also throws a NullReferenceException. A bot should die and pay out exactly once, the exception should not appear, and pausing with Escape should still work afterwards.

Right now Bot.takeDamage has no check on a bot that is already dead. The bot stays until the end of the frame, so a second bullet landing in the same step runs the whole death path again. That decrements Bot.amountOfBots twice and pays the killer twice. Player.Start also builds a new Player.players list every time it runs, so a second player starting drops the players registered before it. Turrets search that list to pay whoever made the kill. I will return early from takeDamage when entityMoney is already at or below zero. I prefer this to tracking a separate "dead" flag because entityMoney already marks death. Player.Start will create the list only when it is null. Middle-mouse handling should also leave Time.timeScale alone while PauseMenu.isPaused is set.

For the test, I start a second player, place a fresh bot, call Quiet, and then put the bot back where I want it. Quiet now moves every bot to (6, 3), which is why TurretTests no longer needs its own loop for that. I set the bot's entityMoney to 1 and fire two bullets into it. The test then checks that the bot is gone, that amountOfBots drops by exactly one, and that points rise by startLife / 4 once. The splatter scenario should now log no NullReferenceException at all. That is probably thanks to these fixes, but the exact source still needs a look. After it, pressing Escape must still leave PauseMenu.isPaused true.